Clicking Cancel in the add-metadata dialog currently deletes the metadata group from every listed document, even though nothing was written to them. A user who only wanted to back out loses an existing group. Cancel should simply close the dialog and leave documents untouched. Also, windows disabled while this dialog is open should be enabled again when it goes away.

Right now buttonCancel_Click walks this.documents, when the list is non-null and non-empty, and calls webservice.propertyGroup.removePropertyGroup(path, groupName) on each path before it sets addMetadata to false and closes. The only code path that writes to the documents is Add, and Add hides the form. So on Cancel nothing of ours has been stored, and the removal can only hit a group that was already on the document. I'll drop the loop and keep the plain close with addMetadata = false. The class summary and the method comment need rewording to match.

Separately, I'll hook VisibleChanged to Util.enableFormsDisabledByDialog in the constructor, the same way the other dialog forms do, so the forms this dialog disabled come back when it hides, including after Add. A test should check that Cancel with a non-empty documents list makes no removePropertyGroup calls and leaves addMetadata false. It should also check that hiding the dialog re-enables the owner form.